The follow-up infertility technique controller, like several sibling controllers (transfer type, operation, and the antenatal, infertility sheet and follow-up infertility Delete actions), wraps every service call in a long explicit cast to a generic business or follow-up interface. The casts make each action hard to read and tie the controller to generic type arguments it does not need to name. The controllers should call their injected service directly, the way the diet history controller already does. Routes, status codes and results must stay the same.

Today each CRUD action in this controller, GetAll, Insert, Edit and Delete, casts _service to IBaseBusinessService<MP_FollowUpInfertilityTechnique, MP_FollowUpInfertilityTechniqueViewModel> before calling it. Each action then maps a null result, or false for Delete, to BadRequest. The cast only selects the member. The service type probably inherits these methods from the generic interface, so calling them on _service directly should resolve to the same implementation. The comment on Delete talks about the cast, and it becomes wrong once the cast is gone.

I plan to drop the casts and call _service.GetAll, Insert, Edit and Delete with the same arguments: the model or id where there is one, then ClinicId and ClinicUserId. The null and false checks stay exactly as they are. I do this in this controller, the transfer-type and operation controllers, and the Delete actions of the antenatal, infertility sheet and follow-up infertility controllers. I also update or delete the comments that explain a cast, including the diet history one that says "no cast", because it stops being a contrast. The risk is ambiguity. If a service interface declared its own overload with a matching signature, or inherited two interfaces with the same member, a direct call could fail to compile or bind to a different method. I still need to check each service interface's inheritance before relying on direct calls.

Tests should pin down that behaviour is unchanged. With a mocked service, a null from GetAll, Insert or Edit gives 400 and a false from Delete gives 400. A non-null result passes through unchanged. An empty GetAll list still gives 200. The mock should record that the calls receive the same ClinicId and ClinicUserId as before.